When queued data-service requests are resubmitted, they lose their original parameter and are run without it. Also, after a reconnect, the provider keeps using the data engine from the earlier connection. Waiting requests should run with their original parameters, and each connection should get an engine made for its own key.

When the queue drains, the first entry of _waitingActions is passed back through RequestActionToDataService using only actionFlag, dataType, luid and the handler. The comment admits it: that overload uses the provider's own data store, so the request keeps its type and luid but drops its param. Any action that depended on @params, such as a filter or payload, runs differently from how it was queued. The obvious fix is to resubmit through RequestActionToDataServiceWithParam and pass action.action.@params along. I have to check that this overload behaves like the other one when @params is null, because many queued actions probably carry no param.

Separately, in the connection setup, _key is recomputed from the app name, connection and data store, but _dataService is only created when it is null. On a second connection it stays bound to the old key, and IsInitDataEngine then runs against the wrong engine. I will always create the engine from the fresh _key. I still need to look at whether CreateCoreDataEngine caches engines per key or whether the old engine should be released first.

A test should queue an action with a param and check that it arrives intact. A second test should connect twice with different connections and check that the engine matches the second key.